When I edit a post that already has an image and pick a new one, the upload succeeds and the toast appears. But back in the day view the post shows no thumbnail until the data is reloaded. The cached post should keep pointing at its image, so the replaced picture shows in the day view straight away.

In the reposting branch, where LoadedPost already has jS_CustomImageIds, the code builds a CustomPostImage under the existing id. It then overwrites the local file at DataStore.ImageStoragePath plus that id plus the extension, so CheckForImageOnLocal can find it, and shows the "Uploaded image" toast. The post object being saved is a fresh one, though, and nothing copies the id list onto it. The cached post therefore ends up with no image id, and the day view has no id to look up. That is probably why the thumbnail goes missing even though the file on disk is correct.

The fix is to assign LoadedPost.jS_CustomImageIds to post.jS_CustomImageIds right after the local copy succeeds, since the id is reused rather than reissued. A new id is not needed because the local file is keyed to the old one. I should also update the comment. The new-image branch probably sets the id elsewhere, which is worth a look. A test should create a post with an image and edit it with a replacement image. After switching views, it should assert that the day view shows an image view.